The named-pipe server hard-codes the "[EOC]" end-of-message marker and the "PassThru" fallback reply as string literals. Clients and other components must use exactly the same strings, and if one side changes, the two drift apart silently. These protocol strings should each be defined once and shared by every side.

The receive loop in the pipe server appends chunks to a StringBuilder until the text ends with "[EOC]". It then strips that marker before handing the message to ReceivedAction. When no action is registered, it replies "PassThru". Each of these is a literal typed inline, and the client side probably repeats them. A typo or a change on either side would break framing or reply handling with no compiler help. I'll refer to shared values instead: ServiceNotification.Message.END_OF_CONTENTS for the marker and ServiceNotification.Result.PassThru for the default reply.

Moving the literals into private constants in this class would not help, because senders and consumers elsewhere need the same values. A shared ServiceNotification type gives them all one source. It has to exist with these members, and the client sending code and any code checking for "PassThru" should be switched to it too. That part still needs a look. A test should confirm that a message framed with the shared marker still arrives intact with the marker removed. It should also confirm that a server with no ReceivedAction still returns the PassThru value.